Many source files in the TELRIVIA.MLV5 codebase import namespaces they never use, including this file in the TELRIVIA.MLV5.Common.Print namespace. The excess imports hide each file's real dependencies, add IDE and analyzer noise, and make refactoring harder. Each file should keep only the using directives it needs, and the code should still build and behave exactly as before.

This file in TELRIVIA.MLV5.Common.Print imports many namespaces it probably never references: Command, Command.Data, Command.Sbpl, Component.Data, Database, FTP, LabelSetting.Data, Layout, Lot, Shape, Shape.Data, ZplPrinter and ZplPrinter.Data. The directives that still look used stay: Common, Component, File, File.Data, Input, Input.Data, Variable, Variable.Data, and the System ones. I am doing the same cleanup in many other files. Removing directives instead of adding global usings or suppressing the IDE warning keeps every file's dependency list honest.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the tricky case because nothing in the call text names their namespace. An unqualified name that is ambiguous today could also start resolving to a different type once an import is gone. So I need to check each removal against a full build of every project. There is no behavior to test. A clean compile with no new ambiguity or missing-type errors is the check that counts.